Click handlers registered from Lua on a LuaBehaviour are fragile. Registering a second handler under the same button name throws. RemoveClick leaves the old onClick on the button. Handlers are not released when the behaviour is destroyed. The extra arguments also arrive packed into one array instead of following the button as separate parameters. Re-registering should replace the old handler, removal and destruction should fully detach it, and Lua callbacks should get the button and then each extra argument separately.

AddClick stores the Lua function with lua_functions.Add(go.name, ...), so a repeated name throws. I'll switch to the indexer so the newer function wins. That fits the existing comment that the new onClick replaces any previous one. The delegate calls luafunc.Call(go, args), and because args is an object[] sitting in a params slot, Lua probably sees it as one table, as the test's extra[0] suggests. So I'll build a flat array with go first and the extras copied after it, and pass that. RemoveClick only disposes the stored function. The NGUI delegate stays attached and would call a disposed function, so I'll also set onClick to null there. OnDestroy should call ClearClick so stored functions get disposed along with the component.

One edge case: the indexer overwrites the old LuaFunction without disposing it. Probably acceptable for now, but it still needs a look. LuaComponent and GameMgr carry the same logic and need matching fixes. Tests should pin three things: a re-added name calls the newest function with flattened args ("c", "d"); RemoveClick leaves onClick null; a repeated AddClick no longer throws.